When a companion dies and comes back by the timed return, her grave stops acting as a revive point, but only until the game restarts. In the player's next session the old grave is treated as unresolved again and offers "Revive". The grave should stay resolved for that player in that world across sessions, while still holding her items.

Today IsTombstoneResolved only checks the static _resolved set, and MarkTombstoneResolved records the grave only in that set, which lives in memory. A revive at the grave probably clears the grave itself. The timed return, though, brings her back beside the player, possibly far from her grave, and that grave may not be loaded, so nothing on it gets cleared. When the game restarts, _resolved is empty and the grave offers a revive again. I could write a flag onto the grave's ZDO, but that is exactly what fails when the grave isn't loaded. Instead I'll store the resolved ids in the local player's m_customData under a key tied to ZNet.instance.GetWorldUID(). That way the record follows the player and stays separate for each world. I'll keep it as a "|"-delimited string and match "|id|", so that one id can't match inside a longer one. If there is no local player or no ZNet, I fall back to the in-memory set alone.

For the test, the companion should die away from the player so the timed return brings her back elsewhere. Then I clear _resolved by reflection, restart the world with saves kept, and assert that the grave's hover text has no "Revive" while her items are still in the grave.